Every test class that checks a printed report copies the same recursive walk over the preview form's grids, and sometimes its labels, each slightly differently. I want one shared way to read what a report preview shows, so print assertions stay consistent and short.

In this test, after pressing btnPrint I take the last FR_frmMaster, walk its control tree, turn each DataGridView row into one string of its cells' FormattedValue joined by spaces (null becoming ""), and then Assert.Single that exactly one row contains the key as a whole word and ends with the amounts. The HA, HR, HK, EV and HI tests each repeat this walk with small variations: flattened cells rather than rows, labels included or not, EV starting at prcFastReport, HI calling DoEvents and joining with "|". That drift is the problem, not any single test.

The shared reader has to return one line per row, because this test and HK rely on row boundaries through EndsWith and per-line Contains. Tests that want a blob can join with a space. If the helper also returns label text, I'll check that no label could match here and spoil Assert.Single. The test should still require exactly one matching row.